Code in the LannoLor.Application namespaces that reads Unity's frame delta as plain `Time.deltaTime` no longer compiles now that a `LannoLor.Application.Time` namespace exists. The UI rotation smoothing (and other per-frame code) should build again and behave exactly as before.

This UI component lerps `transform.rotation` toward `targetRotate` by `Mathf.SmoothStep(SmoothInSpeed, SmoothOutSpeed, lerp)` scaled by the frame delta. In the other branch it lerps `localRotation` toward the camera's z angle using `smoothInSpeed`. It sits inside `LannoLor.Application.UI`, and the project has a `LannoLor.Application.Time` namespace (`TimeManager` lives there). C# looks up names in the enclosing namespaces before it looks at types brought in by `using UnityEngine`, so `Time` resolves to that namespace rather than to `UnityEngine.Time`, and `Time.deltaTime` breaks.

I could rename the namespace, but that touches every user of `TimeManager`. A per-file `using` alias would also work, but it is easy to miss in files that don't have one. I'll write `UnityEngine.Time.deltaTime` at each use so the intent is explicit. The same fix goes in the game delta-time helper and the reticle fill coroutines. Example code outside `LannoLor.Application`, such as `StandInClip`, can keep plain `Time`. The check is that the project compiles. The smoothing and the fill rates should stay frame-rate scaled and unchanged.